When several chipmunks are waiting and the path clears, only some of them move on; one is skipped until something else triggers another retry. Also, after a swipe on a chipmunk that does not move, that chipmunk stays selected, so a later swipe somewhere else can still move it. All waiting chipmunks should be retried together, and a swipe should never carry over to a later one.

In SwipeManagerMouse, the loop over BoardManager.arrayWaitingChipmunksList calls TryToMove on each entry with the matching direction. A chipmunk that moves leaves the waiting lists, so the next one slides into its index and the loop's i++ skips it. The fix is to note the list count before each TryToMove and step i back when the count drops. This keeps the parallel direction list aligned. A copy-and-iterate approach would need the direction list copied too, and it is riskier if TryToMove changes the lists in other ways.

In GameManager, on mouse-button-up, activeChipmunk = null runs only inside an inner branch. On other paths, such as a swipe on a chipmunk that cannot move and so stays waiting, the selection survives, and a later swipe far from any chipmunk acts on it. I will clear activeChipmunk unconditionally at the end of the mouse-up handling and fix the comment to say it stays null.

The test should cover both cases. On level 201, with two chipmunks waiting, one must end up at 2,5 after a third clears the way. On level 202, a chipmunk that is swiped and stays waiting, then is swiped up to 4,7, must stay there after an unrelated swipe at 9,2.